Several node operations in the MFR editor misbehave at the edges, and nothing guards them. Moving a manufacturing process down when it has no neighbour should report failure and leave the outputs alone. A material list parameter without InputRefs or OutputRefs should not break a move or knock stage IDs out of step. Pasting a copied process into an empty first procedure should work and give it stage 1. A copy that cannot be made should make the paste report failure and change nothing, so the open record stays usable. These cases need fixing where broken and pinning with tests.

In the data layer, the loops that handle an OP_I_MFR_MATERIAL_LIST parameter split its InputRefs, and in the second place also its OutputRefs, into arrays. When the attribute is missing, the array is set to null. The code then runs foreach over inputRef, so a material list with no InputRefs throws. That probably breaks a move partway through, after some stage IDs have changed and others have not. Records can carry such parameters, so this is a real failure. The simplest fix is to return an empty string array when the attribute is absent. The loop body already skips empty entries, so an empty array means "no refs" and nothing else has to change. Adding a null check around each loop would also work, but it scatters the guard, and any later use of OutputRef would need the same check.

The other cases are about behaviour that the node-operation tests in this file do not yet cover. Moving a process DOWN when it is the last one under its parent, like 2.1.2, has nowhere to go. The endpoint should answer "Failure" and the outputs should stay W01=1 through W05=5. Pasting a process into a procedure that has no children is the empty-container edge. The pasted node should land as 1.1.1, keep its name OP_SIFTING, and get STAGE_ID 1. A copy that fails partway should not leave a half-pasted tree behind.

To build these records I need to edit MFR.xml before it is opened. Opened in the editor tests gains an optional function that rewrites the file text first. The final-save test can then use it too, instead of writing the file and calling Open by hand. In this file I add System.Text.RegularExpressions, because stripping PriorityText from every BOMItem is cleaner with a regex than with chained Replace calls.

For the failing copy I remove PriorityText from the BOMItems, which is probably what makes the copy of BOM data fail. I run it as a theory over two shapes: a procedure copied into operation 2, and operation 1 copied into the master recipe 0. For each, the test checks that PasteNode answers "Failure" and that the tree from Home/GetJSON still reads 0 1 1.1 1.1.1 1.1.2 1.2 1.2.1 2 2.1 2.1.1 2.1.2. It then deletes sIPoint_3 and checks that the BOM still has five items. That confirms the in-session document was not left half-edited and can still be saved normally. I still need to check that the paste path really rolls back or works on a copy; if it edits in place, that is where the fix belongs.

For the missing-refs case, the test drops every empty InputRefs and OutputRefs attribute and moves 1.1.2 UP. It checks the call succeeds and that the input stages of 1.2.1 read "2,1". That pins down both that the move no longer throws and that the stage numbering stays consistent.

The edge cases I care about are: an attribute that is absent rather than empty, a move with no sibling in the chosen direction, a paste target with no children, and a failure after partial work. Each test asserts both the endpoint's answer and the saved or served state. A plain "Success" or "Failure" is not enough on its own.